The same small helper for making a named child object under a parent, at a local x/y offset, is written out separately in the fish, biome and tutorial scene builders. Other builders even reach into the fish builder to borrow its copy. If the rule for placing a part ever changes, each copy has to be found and fixed, and they could drift apart without anyone noticing. There should be a single shared way to build such parts that every scene and enemy builder uses. The prefabs they produce must stay exactly as they are today.

The fish builder has an internal static Part(name, parent, x, y). It makes a prefab with Engine.NewPrefab, sets its parent with SetParent(parent.transform, false) and sets localPosition to (x, y, 0). Nearly every fish in the class uses it: forward points, weak points, horns, beams, mouths, the king fish's eye and lasers, the boss's arteries and flesh. The helpers Trigger, Horn, Shooter, Make and WeakPoint use it too. The biome builder and the tutorial scene each have their own private copy with the same body. The desert and tropical fish builder has none of its own and calls Fish.Part, so another class leans on the fish class for something that has nothing to do with fish.

The cause is plain duplication. The helper sits inside one builder, and the other builders that need it carry their own copy of it. I want one definition, Common.Part, on the shared Common class that the builders already use for Common.Make. Every call site then goes through it. I am choosing a single shared home over keeping Fish.Part public and pointing everyone at it. That option would leave the biome and tutorial code depending on the fish class, which is the odd coupling I want to remove. Common is already where shared construction lives.

The biome builder also has a small Make(name, parent, x, y) wrapper around Common.Make(name, parent, false) that then sets localPosition. It is called with a null parent for the controller, the chest spawn locations, the music boxes and Enemies. That is close to Part but not the same, because Part dereferences parent.transform and would throw on null. So I will not fold those calls into Part. They go through a separate shared helper, Common.At(name, parent, x, y), which has to accept a null parent the way the old wrapper did. I still need to check that Common.At keeps the same worldPositionStays behaviour as the old Make and that the default 0,0 position still holds when no coordinates are passed.

The edge cases are about keeping behaviour identical. Common.Part must parent with worldPositionStays false, so that children keep their local offsets under prefabs that are already positioned. It must set z to 0 and return the new GameObject, because callers chain .transform or AddComponent onto the result. Nested calls such as Common.Part("PlayerPushToThisPoint", Common.Part("CrystalKingFish1", ...)) and the laser particles depend on the inner call returning the parent object. The king fish later calls king.transform.Find("LaserFire"), so names must pass through unchanged.

Besides the fish file, the same swap is needed in the biome builder, the tutorial scene and the desert and tropical fish builder. Further builders probably call Fish.Part or their own local Part as well, so I need to search the project for any remaining callers. Once Fish.Part is removed, any that still call it will fail to compile, which at least makes those stragglers easy to find.

A test should build a few prefabs through the fish, biome and tutorial paths. It should check that each named part exists under the expected parent at the expected localPosition, with z equal to 0. A good choice is the ice fish's ForwardPoint at (0, 4), the structure's Right node at (3, 0) with its rotation, and the chest's ChestFace at (0, 0.5). It should also check that the biome's top-level objects like BiomeController and the chest spawn locations still sit at the root with the positions they had before.